When an element falls inside more than one space, the interference check selects it twice. Each extra copy lands in selectedElements but has no entry in the element-to-space map. The selected elements should be exactly the ones mapped to a space, each appearing once, with the first space it was found in.

Right now, inside the try blocks, the element is appended to selectedElements first, and only then is elementSpaceDictionary.Add called with the element's integer id and the space key. When that id is already mapped to an earlier space, the dictionary Add throws and the empty catch swallows it. By then the list append has already happened. So a duplicate ends up in the list with no mapping of its own, and later code that pairs list entries with the dictionary probably misbehaves or counts the element twice.

The smallest fix is to swap the two calls, so the throwing dictionary Add acts as the guard and the list append runs only when it succeeds. I could check ContainsKey or use TryAdd instead. But the code already relies on the throw, and the same pattern shows up in both try blocks here and in the sibling selection helpers, which need the same reordering so they stay consistent. The first space seen still wins. A test should place one element in two overlapping spaces and check that it appears once in selectedElements and maps to the first space.